Material document lookups show the wrong small unit, or drop lines entirely, whenever a material's large unit ID does not match a small unit ID. With units created the normal way (Box of 12 Piece, then Kg of 1000 g), Flour in Kg comes back with no unit or the wrong one. Some document lookups also return each line or count document several times, once per shop and language name of its document type. Each line and document should appear once, with its own material's small unit and ratio.

Today GetMaterialDocInfo joins UnitSmall on a.UnitLargeID=c.UnitSmallID, and types 4 and 5 of GetDocumentInfo do the same, matching the material's large unit ID against a small unit ID and then chaining that small ID back to UnitLarge. This only works when the two ID sequences happen to line up. When a user adds Box of 12 Piece, the unit code appears to create large unit 1, a 1:1 large unit 2 called Piece, and small unit 1. Kg of 1000 g then gives large 3, large 4 'g' and small 2. A material in Kg (large 3) looks for small unit 3, which does not exist. A material in Piece (large 2) picks up small unit 2, which is 'g'. So the unit and ratio come out wrong or the line disappears.

The real link between a large unit and its small unit is UnitRatio. Type 6 already shows the right pattern: it joins the material to UnitLarge, UnitLarge to UnitRatio, and UnitRatio to UnitSmall. I am putting types 4 and 5 into the same shape. That is better than keeping the ID equality and hoping the IDs agree, and it keeps the small unit tied to a real ratio row. Going through Materials.UnitSmallID is another option, but routing through UnitRatio fits the existing ratio join and type 6.

GetMaterialDocInfo uses LEFT OUTER JOINs, so every material still shows when it has no document line. I resolve the small unit with a scalar subquery on UnitRatio keyed by a.UnitLargeID, and the UnitRatio join after it stays as it is. This relies on each large unit having one ratio row. If a large unit ever had more than one, the subquery would fail. I still need to check that the unit code keeps to this. A material with no ratio row gets NULL unit columns rather than being dropped, which is the same behaviour as before.

The duplicate rows come from a different cause. DocumentType has a row for each pair of shop and language. Types 5, 6 and 7 join it on DocumentTypeID alone, so each document matches the same type once for every pair of shop and language. I am adding a.ShopID=b.ShopID to those joins; type 4 already matches on shop. Type 7 builds its own WHERE clause, so it also gets an a.LangID filter when LangID is greater than zero. Without that filter, a count document would still appear once per language. For types 4 to 6, the language restriction probably arrives through Condition, which I still need to look at.

The tests need units created through AUDUnit, just as a user would create them, so that the large and small IDs really differ. A shared helper can do this, then insert Flour (large 3, small 2) and Egg (large 2, small 1). For GetMaterialDocInfo, in both the stock-count branch and the document branch, the test should pin g with ratio 1000 for Flour and Piece with ratio 1 for Egg.

For GetDocumentInfo, the DocumentType rows should cover two shops and two languages. The test then checks that types 4 and 5 return each line once with its own small unit, that type 6 gives Kg and Piece as large units, and that type 7 returns count documents 2 and 3 exactly once each. I also want a test pinning that blank arguments, including a type of 8, give an empty table rather than an error. Type 8 probably falls to the branch that leaves the query empty, but I still need to confirm that.